The trap skills send the wrong direction codes to the server. The spider mine and the Hawkeyes arrows expect 1 for up, 2 for right, 3 for down and 4 for left. The constants they use instead hold the grid move order, so traps fire the wrong way. The two numbering schemes need to be kept apart.

Right now Dir_Define holds RIGHT 0, LEFT 1, UP 2, DOWN 3, which is MoveHelper's grid order. MoveController passes those indices. Direction is built from Dir_Define. The trap skills' direction codes are different: SpiderMineController passes 1 for up, and the Hawkeyes arrows use 1 up, 2 right, 3 down, 4 left. One constant class is serving two numbering schemes. Any skill that reads Dir_Define gets the movement index, so it sends the server a direction that is off.

My plan is to give Direction the literal grid values 0 to 3, because its numeric values must stay the same for movement. Dir_Define then becomes the server's trap codes. That is cleaner than adding a second trap-code class, because the comments already describe Direction as the grid moves.

I still need to check every current reader of Dir_Define. Movement code that reads it for grid indices has to switch to Direction, or it will silently break. A test should pin down both mappings: Direction.RIGHT is 0 and Direction.DOWN is 3, and Dir_Define.UP is 1 and Dir_Define.LEFT is 4.